Repairing a destroyed unit from the in-game unit info panel is effectively free. It works whenever the player has any gold at all and takes nothing. Repairing from the unit's portrait already charges the unit's repair price. The panel should charge the same: refuse the repair when gold is below the unit's repair price, and deduct that price when it goes through.

Separately, when two area abilities (an attack focus and a defence smoke) overlap on the same unit, the one that ends first should remove only its own bonus and leave the other area's bonus in force until that area ends.

In `IngameUnitInfo_Tab`, the repair handler checks only that `agent.unit.HP <= 0` and that the saved gold is greater than zero. It then calls `Reverse()` on the unit and never touches `SAVE_KEY_GOLDS`. A player with one gold can repair anything, and the existing care test encodes that: at 0 gold the repair is refused, at 100 it succeeds, and the gold afterwards is still 100.

I'll read the unit's `repairprice` from `AutoXmlParser` by its `strUnitType` and name, the same attribute the portrait repair uses. The repair is allowed only when gold is at least that price, and the price is subtracted before `Reverse()`. I considered keeping the "gold > 0" check and just deducting the price. That lets gold go negative, so I'm not doing it. The comparison is `>=`, so having exactly the price is enough.

The care test needs to change to match. I'll rename it to say the repair costs the repair price. At 100 gold the knight stays destroyed. At 300 it comes back to `TotalHP` with 50 left. That assumes the knight's `repairprice` is 250, which I still need to confirm in the data sheet. `int.Parse` on the attribute will throw if a unit lacks a price, so that sheet probably needs a check too.

For overlapping areas, I want a test that pins down independent modifiers. It stops the squad, casts the Slot1 focus on the lead knight, waits 2 seconds, then casts the Slot2 smoke on the same knight. Both `attackMultiplier` and `defenceMultiplier` should read 1.5. After 7 more seconds the attack multiplier should be back to 1 while defence is still 1.5. After 2 more seconds defence should be back to 1 as well. The likely failure is that an area's end restores every multiplier on the units inside it, or restores a snapshot taken when it started. Either way, ending the focus would also clear the smoke's defence bonus. I still need to look at how each area applies and reverts its effect, so that it reverts only the field it set.